The main window's wiring of editor events to market, inbox, library and sharing handlers is hard to follow because the handler names don't say what the handlers do. "ReadInboxLetter" only marks a letter as read. "OpenSavedShareCard" shares a library entry. "BlockNetworkTree" blocks an author, not a tree. Names like "RefreshNetworkMarket" hide that the work is asynchronous. Every handler should be named for what it actually does, with the same names used wherever it is hooked up, including the licence and thumbnail code. The user-visible behaviour must stay exactly the same.

In the window constructor, each editor event is subscribed to a handler: InboxReadRequested, LibraryShareRequested, the Network* events, RemoveFavoriteTreeRequested and the LoadLibraryLikeCount delegate. Reading that block, I can't tell what happens when an event fires. ReadInboxLetter sounds like it opens a letter, but the event is a read notification, so the handler is really marking the letter read. BlockNetworkTree sounds like it hides one tree, while the action is about the author. ReadLibraryLikeCount reads like a local lookup, but it probably fetches likes from the market. Several handlers probably run asynchronously, and their names give no hint of that.

So I am renaming rather than changing behaviour. Each name should say what the handler does:
- MarkLetterRead
- ShareLibraryEntryAsync
- RefreshRemoteLikes
- LoadNetworkCatalogAsync
- PublishOnMarket
- InspectMarketTreeAsync
- ToggleNetworkHeart
- BlacklistAuthor
- RemoveNetworkHeart, since removing a favourite is the inverse of hearting

On the other side, LinkMarketLicense becomes LinkCurrentMarketLicenseAsync, OpenShareCard becomes ShareCurrentTreeAsync, and LoadNetworkThumbnail becomes BeginNetworkThumbnailLoad. I considered keeping the old names and only adding comments at the subscription sites. That would leave every other call site as misleading as before, so a real rename is better. I'm keeping the subscriptions in the same order, and LoadFavoriteTree keeps its name because it already says what it does.

The rename has to reach every caller. The class is clearly split across files. UpdateMarketSession calls LinkMarketLicense, and so do two places in the licence-setup code. The delayed filter refresh calls RefreshNetworkMarket with the pending filter. The share-card setup subscribes OpenShareCard. The thumbnail retry delegate and the per-item loop both call LoadNetworkThumbnail. Each of these must move to the new name, and so must the method definitions themselves. I'll check the whole project for stray references, including any XAML or reflection-based hookups. I'm not changing how any of these calls are guarded. The quitting check before the pending filter refresh stays, and so do the quitting and cancel-token checks around thumbnail retries.

A related cleanup is in the favourites refresh error path. The message text comes from MarketFailure.Message(e), and I'm switching it to MarketConnectionPolicy.Message(e). This is probably where the error-to-text helper is meant to live. I still need to confirm that it exists there with the same signature and produces the same text. The bilingual prefix and the surrounding NetworkLabError check stay as they are.

There are a few edge cases. A method renamed to end in Async must keep the same delegate signature, or the += subscriptions won't compile. If any of these were void-returning fire-and-forget methods, renaming them must not quietly turn them into Task-returning ones that callers ignore. Also, LoadLibraryLikeCount is assigned with = rather than +=, so RefreshRemoteLikes must match that delegate type exactly.

There is no new behaviour to pin down, so a test should confirm that nothing moved. Raising each editor event, whether inbox read, library share, network refresh, publish, inspect, heart, block or favourite removal, should reach the same underlying work as before. A session change should still link the licence and refresh the catalog when the account is configured. Thumbnail retries should still be ignored while quitting. A favourites refresh failure should still show the same localized message.